Deleting CRMov5 rows inside this procedure's loop does not reliably remove the records of the movement being processed. The delete should target the movement date and sequence that the procedure was asked to handle, so the right child records go and nothing else is touched.

Inside the loop over cursor 8, the delete cursor P00RQ11 (execute 9) runs with the key company, branch, movement date, movement sequence, CRMov3 part and CRMov5 code. Today the date and sequence come from A2802CRMovDta and A2803CRMovSeq, the attributes in the current cursor buffer. Those are probably not loaded by cursor 8, or are stale from an earlier read, so the delete key does not match the intended movement. The procedure already holds the target movement in AV36CRMovDta and AV37CRMovSeq, which probably drove the selection. I will pass those instead. Company, branch, part and code stay as buffer attributes, since they come from the row just read.

The only change is the two arguments in that execute call. A test should create two movements that share company and branch but differ in date or sequence, each with CRMov5 children. Running the deletion for one of them must remove only its children and leave the other movement's rows in place.